When the public API returns cloud file display info, the serialized JSON can include the database user and password next to the display name, database name and data-centre location. The public payload should carry only those three descriptive fields, so database credentials never reach API clients.

PublicApiCloudFileDisplayInfo derives from CloudFileDisplayInfo, but it is not itself marked as a data contract. The serializer therefore probably does not treat it as opt-in. It likely falls back to writing every public property, which puts DatabaseUser and DatabasePassword into the output. The simplest fix is to mark the class with [DataContract] so that only members explicitly marked as data members are written. I want to confirm that DisplayName, DatabaseName and DataCentreLocationCode carry [DataMember] where they are declared and that the credential properties do not. Otherwise opting in would drop fields clients rely on, or leave the credentials in. Stripping the credentials at each call site is the other option, but it is easy to miss one, so I prefer fixing it on the type.

The test should build an instance with all five values populated and serialize it through the existing Json helper. It should assert that the three descriptive fields appear with their exact values and that neither the "DatabaseUser" nor the "DatabasePassword" key appears anywhere in the output. Checking the key names rather than the values also catches a credential property that is serialized as null.